The main window decides for itself what colour the profit figure should be (green above zero, red below, neutral at zero). The session model already carries that decision, so the window should use it. Keeping one source of truth stops the window and other profit displays from drifting apart.

Today the refresh code picks the profit foreground inline. It compares session.Profit with zero and chooses "#53EFAD" for a gain, "#FF637C" for a loss and "#F1F5FC" otherwise. It then turns that hex string into a Brush with BrushConverter. The session probably already exposes ProfitColour with the same thresholds, so this window repeats that rule. A future palette tweak could change one copy and miss the other. I want the window to pass session.ProfitColour straight to ConvertFromString. I'll keep the BrushConverter call rather than moving brush creation into the model, because the model stays free of WPF types and only deals in colour strings.

Nothing else needs to change. I still need to check that ProfitColour exists, is public, and returns strings BrushConverter can parse. A null or malformed value would throw or slip past the null-forgiving operator. I should also confirm that exactly zero maps to the neutral colour as before. A test should pin profit above zero, below zero and exactly zero to the three expected colours.